Across the models, members fenced off with `#if REPEAT` carry a comment saying which file builds them, such as "built in BillProcess.2.cs" or "built in 022_BankPaymentBeneficiaries.cs". Those names no longer match the naming we use for the companion files, so anyone following the pointer goes looking for a file under the wrong name. Please update every one of these pointer comments so each names the companion file under its current name. Keep the fenced code and the compiled output exactly as they are; only the pointer text should change.

In this file, BillProcess, a run of members is each wrapped in `#if REPEAT`: the `[Table("tbBillProcess", Schema = "dbo")]` attribute, `ToString`, `ToStringJson`, `ToStringUrl`, the `BillProcessDetailsBillProcessFKs` child accessor, and the static `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext` helpers. These blocks are compiled only when the REPEAT symbol is defined, which probably means ordinary builds skip them and take the real members from the other part of the partial class. The comment after each directive is the only trail telling a reader where those members actually live, and right now it reads "built in BillProcess.2.cs".

The cause is simple drift in naming. The companion files are now referred to as `<Model>.Mapped.cs`, while the pointers still use the older `.2.cs` suffix. One model, BankPaymentBeneficiaries, used a different older form with a numeric prefix, `022_BankPaymentBeneficiaries.cs`. A reader who searches for the name in the comment hits nothing, or the wrong file. Either way the pointer has become misleading.

I will only rewrite the comment text, so each reads "built in BillProcess.Mapped.cs", and the same pattern goes in every other model. The code suggests some heavier options. I could delete the REPEAT blocks entirely, since they are probably dead in normal builds, but they act as a readable reference copy of what the mapped file provides, and removing them is a different decision from fixing a stale name. I could also rename or drop the REPEAT symbol itself. That touches conditional compilation, and anyone who does define REPEAT would see changed behaviour. Keeping the edit to comments means the preprocessor sees the same directives and the same symbol, so compiled output cannot move.

The edge cases are mostly about form. The files differ in layout. Some indent the directive with spaces, some with tabs, and some, like GatePass and GoodsClassification, put it at column zero. One file opens with a file-scoped namespace. I have to keep each file's whitespace as it is and change only the file name after "built in". The prefixed form needs its own handling, because a blind replace of ".2.cs" would miss `022_BankPaymentBeneficiaries.cs`; its model name has to be taken without the prefix. I also need to be sure the model name in each pointer matches the class it sits in. The search classes point at the base model's file (CorporateAttachment_Search points at CorporateAttachment), and that pairing should stay.

Beyond BillProcess, this touches every model that carries these pointers, including the search partials, ContainerType, SkypeTopic, WsUnityApi, TaxRate, DashboardProcedures, PaymentCheckout, GatePass, AddressTypes, SysMail and more. More files probably carry the same comment. I should search the whole project for "built in" after the edit rather than trust the list I started from. Whether each named `.Mapped.cs` file really exists under that name still needs a look, because a pointer to a missing file would be no better than the old one.

There is no runtime behaviour to test. What a check should pin down is that no `#if REPEAT` comment still references a `.2.cs` file or a numbered-prefix name. It should also confirm that every "built in X.Mapped.cs" names a file present in the project, and that X matches the model the class belongs to. A normal build, without REPEAT, should compile exactly as before, since no directive or code line changes.